The helpers in Texts named Symbol1 and Symbol2 don't say what they are for. One is the "/" path separator in property names. The other is the "]" closing bracket used in slot names, array indexes and log tags. Anyone reading the log filtering code or the property editor has to look up the values to follow the logic. The helpers should have names that say their role, and every caller and nearby comment should use those names. Behaviour must not change: the same characters, split the same way.

In this file, the log view splits each record on Texts.Symbol2 in two places. In the filter step, a record containing a bracketed filter item has everything up to the first Symbol2 dropped. In the nfilter step, a record with fewer than two pieces after splitting is dropped whenever any nfilter entry exists. The comments above both blocks repeat "Symbol2", so the reader still doesn't learn that the separator is the closing bracket that ends a tag like "[MODULE.COMMAND]". Texts already documents Symbol2 as the closing bracket of slot names, array indexes and log tags, and Symbol1 as the property path separator. The names just don't match those descriptions.

I'm renaming the helpers themselves, to PathSeparator and CloseBracket, and updating every caller. The other option is a wrapper or a local constant in each caller. That would leave the vague names in Texts and give two names for the same thing. Both return values stay "/" and "]". The split calls keep StringSplitOptions.RemoveEmptyEntries, and the checks on tempArrayRes.Length (less than 2 in the filter step, at least 2 in the nfilter step) stay as they are. So the filter and nfilter results are identical.

Other files need the same edits. ComplexPropeditor splits property names on Symbol1 in its constructor and in the category click handler, and builds array element labels with Symbol2. The slot channel's Name getter appends Symbol2. I'll search the whole project for any remaining Symbol1 or Symbol2 references, because a missed one fails to compile. The comments in this file must say CloseBracket wherever they said Symbol2.

A test should pin the outcomes. A record P]Q]R with a matching filter item shows as QR plus the terminator. A record without "]" shows nothing when filters or nfilters are set. Property categories still come from the first "/" piece of each name.